The setpoint panel only shows part of what the device holds. The heat on/off state and heat setpoint are shown, but the heat-off box, the reset on/off boxes and the four outdoor-air-reset curve knobs keep their defaults. Because any change to one control sends all nine setpoint registers together, touching a single control can overwrite the device's reset and curve settings with those defaults. A second edit made while an earlier write is still pending may also be lost. All setpoint controls should start from the device's values, and every user edit should reach the device.

Today `WriteSetpoints` sends all nine setpoint registers in one request, whatever control changed. `UpdateSetpoints`, however, copies only register 0 into `m_heatOnCheckBox` and register 2 into `m_heatSetpointTempKnob`. The reset checkboxes and the OAR knobs are never filled from the device, so the first edit anywhere writes their defaults back over real settings. That is the main fault: the panel must mirror the whole block before it is allowed to write the whole block.

There is a second problem in the register block's indexer. Its setter drops every assignment while `m_writing` is true. The aim was to keep a poll response from overwriting values queued for sending. But the setter cannot tell who is assigning, so it probably also drops the UI's own assignments when a user edits again before the previous write completes. I'm removing that check from the setter and putting it where the poll frame is handled, inside `m_lock`. There, the values from `frame.Values` are skipped while `m_setpointRegs.Writing` is set. `LastReadTime` is still stamped as before. I'll reword the comment in the WriteSetpoints completion case, because clearing `Writing` now re-enables poll responses rather than the setter.

For loading, `UpdateSetpoints` will fill every control: both heat checkboxes and both reset checkboxes, each pair tidied through `UpdateOnOffCheckBoxes`, and registers 4 to 8 into the OAR knobs. Register 8, the low-air temperature, is read as `short`, because outdoor temperatures can be below zero and the raw ushort would otherwise appear as a huge positive value. The knobs probably limit one another along the curve, so I load the high-air values before the low-air ones, and I'll note that in a comment so nobody reorders them casually. `UpdateSetpoints` is also called from the periodic update right after `ReadRegisters`, ahead of `UpdateClock`. Its existing guards still apply: no read yet, or a read older than the last write, means return.

I considered letting every poll refresh the controls. That would make the knobs jump under the user's hand and fight pending edits. So the controls are loaded only once, tracked by a new `m_setpointsLoaded` flag. After that, the controls are the source of what gets written, and polls only refresh the register block.

Loading the controls sets their values, which raises `ValueChanged`, and those handlers probably call `WriteSetpoints`. Without a guard, the first half-loaded control would send a block that still holds defaults for the rest. So `WriteSetpoints` also returns while `m_setpointsLoaded` is false, and the flag is set only after the last knob is assigned. Because `WriteSetpoints` returns before doing anything while `m_setpointsLoaded` is false, those reentrant calls cannot clobber the register block either. Does anything else clear `m_setpointsLoaded`, for example on reconnect or a channel change? Whether it should still needs a look, since otherwise a new device would keep the old panel values.

A test should cover four cases. After the first valid poll, every control matches registers 0 to 8, including a negative register 8. No write request is issued during that load. A later poll with different values leaves the controls unchanged. And two rapid edits, the second made while the first write is pending, both end up in the register block that is sent. It should also check that a poll arriving while `Writing` is true leaves the queued values intact, while `LastReadTime` still advances.